The installer's process page code has several misspellings in its public and internal names. The view model exposes its download progress as "DowloadProgress", and the constructor parameter is spelled the same way. A private helper is called "FillDownoloadInfo". The names also follow no common style, as with a local "progressDownL" and a parameter "Mbytes" on a public static method. These names are hard to find by search, easy to mistype, and look careless in a public surface that tests and views bind to. They should be spelled correctly and read consistently. Behaviour must not change.

The page class builds a PageProcessViewModel lazily. When a download is involved it creates a second ProgressViewModel, held in a local named progressDownL, and passes it in as the download progress. Throughout the class it then reads viewModel.DowloadProgress. It does so in UpdateDownloadInfo, in the method that routes ProgressAction.Download to the right progress bar, and in the speed calculation. That calculation calls a private FillDownoloadInfo to build the text shown under the bar. The public static GetBandwidthText takes a parameter named Mbytes. Nothing is broken in behaviour. The problem is purely the names: two misspellings of "download" and two names that break the usual camelCase-and-full-word style.

The cause is that DowloadProgress is a public property on PageProcessViewModel. Any misspelling there spreads to every caller, and to anything that binds by name. I want the property, the constructor parameter and the backing assignment all spelled DownloadProgress. The IsDownload getter and its doc comment, which mentions the property by name, should match too. In this class I rename the local to progressDownload, the helper to FillDownloadInfo, and the bandwidth parameter to megabytes.

I could keep the old property as an obsolete alias that forwards to the new one. That would avoid breaking outside callers. But this view model is internal to the installer UI, and the known consumers are this page and the engine tests. An alias would just keep the typo alive, so I rename outright and fix every reference in one pass. Renaming GetBandwidthText's parameter is a bit more delicate, because the method is public. A caller using a named argument such as Mbytes: would stop compiling. Positional calls are unaffected, and I expect callers to be positional, though that is worth a quick search. FillDownoloadInfo is private, so only its two call sites in the speed routine move.

The edge cases are about keeping logic identical. UpdateDownloadInfo still returns early when the download value is 0 or equals MaxValue. The SetProgress path still ignores Download actions when IsDownload is false, which relies on the download progress being null. A page built without a download must still pass null through the renamed local. The bandwidth text keeps its threshold: below 0.9 it shows whole kB/s after multiplying by 1024.0, otherwise two decimals with CultureInfo.InstalledUICulture. I only touch identifiers, never the expressions around them.

Beyond this file, the engine tests read progress.DowloadProgress.Value and must switch to DownloadProgress. Any XAML bindings using the old property name would fail silently at runtime rather than at compile time. I need to grep the views for "Dowload" and update those bindings. I should also search the whole solution for "Downolo" and "Dowload" to catch any leftover comments or uses.

For tests, the existing engine test already pins the important behaviour under the new name. After setting Download to 100 of 100 and Install to 3 of 10, it checks that the download value is 100, that DownloadInfo equals the complete text, and that the install MaxValue is 10. A pure rename needs no new assertions beyond this. A small check that GetBandwidthText(0.5) still yields 512 kB/s would guard the formatting path I touched. A check that a page without a download reports IsDownload as false would also be useful.